The world tests in Tests.World can see missions left over from other tests. The mission model is shared across the whole process, so whatever an earlier test loaded leaks in, and these tests become order-dependent and flaky. Each test should start with a player who has no missions.

The setup in these world tests prepares the NPC data, DataCache and the hero through PlayerModel.Instance.UpdateDto, then builds the scene with Tests.Story.StoryScene.BuildScene. It never touches missions. The mission model reached through MissionManager.Instance.GetMinssionModel() is a process-wide singleton. Other tests now put missions into it, for example the new start tests that send PlayerMissionDto or reply to /mission/enter with acceptables, though those probably run in a separate process. So depending on test order, the village head's dialogue or the mission guide here can show a leftover mission.

I'll reset the list before the scene is built by calling SetMissionList with a fresh, empty PlayerMissionList. That matches how the player DTO is already replaced. Clearing only the acceptables would depend on how the list is stored inside the model. A later check could pin an NPC dialogue with no mission cell while it still lists its functions.